The loan simulation reads the latest TR rate and its reference month (competência) through two separate lookups on the TR table. Nothing ties the two values to the same row, so the rate and month printed on the simulation can disagree. Both should always come from the single most recent TR entry, with nothing else about the simulation changing.

Right now the simulation query in Transacoes computes `tr` and `competencia` as two independent scalar subqueries. Each one does `ORDER BY competencia DESC LIMIT 1` on tethys.tr. They are written the same way but run separately. If two rows share the latest competência, they are not guaranteed to pick the same row. The table is also scanned twice. I want a single lookup that yields both columns, so I'll move it into a `LEFT JOIN LATERAL` over tethys.tr, joined `ON true`, and select `t.taxa AS tr` and `t.competencia`. That keeps the column names the rest of the code reads.

It has to be a LEFT join and not an inner one. With an empty tr table, an inner join would drop the associate's row. `Rows.Count == 0` would then throw "Associado não participa do fundo", which is the wrong error. The left join keeps the row with NULLs, as the scalar subqueries did. The lateral subquery doesn't reference the outer tables, so it adds no rows per fund. The existing `SimulacaoNoFundo` test should still pass and pin the printed rate and month. The test helpers are only moving `Maria()` onto `Navegador`.